The generated game scenes are wrong in two places. SlideyFinger's promo menu offers a close button, but in that game the promo can only be taken, so it should have no close. And the Music button's "MusicOn" label data should sit on its own child sprite, not on the button itself. Both matter so that tests that play the scenes see the real layout.

Right now the scene builder loops over the menu specs, using `halloweeenMenus` for Halloweeen and `menus` for every other game, and passes each spec to `Menu` unchanged. That means SlideyFinger gets a PromoClose part in its promo menu like every other game, but its promo has no close. The simplest fix is to strip " PromoClose" from each spec only when the game is SlideyFinger. That keeps one shared menu table and avoids a separate table for one game. I'm relying on the part appearing with a leading space inside the spec string, which I should check against how `menus` is written. A comment will explain why.

For Music, `LabelData` with "MusicOn" now goes straight on the button. I'll make a child "MusicOn" object with a `UISprite` and the `LabelData`, so a toggled on/off icon can be shown or hidden apart from the button. Tests should check two things: SlideyFinger's promo lacks PromoClose while other games keep it, and the MusicOn child exists under Music.